The gameplay bridge's PlayLevel needs to keep working now that MissionRedirection is a value type and StartMissionArgs has moved inside Game.PlayerProfileComponent. Callers must still be able to leave the redirection out or pass null. A mission started without a redirection should still get a plain "no redirection" value, and the bridge should build again.

Right now PlayLevel takes a MissionRedirection whose default is null and copies it straight into StartMissionArgs.Redirection. That only compiles while MissionRedirection is a reference type. It is probably a struct now, so a null default on that parameter is rejected. StartMissionArgs also probably needs qualifying through Game.PlayerProfileComponent. A using alias for that type keeps the body of the method unchanged.

I could make the default `default(MissionRedirection)`. That would break every caller that passes null explicitly. Instead I am making the parameter nullable, which keeps the signature source-compatible, and I assign `redirection.GetValueOrDefault()` to the field. The catch is that an omitted redirection becomes the struct's zero value. I still need to check that a zero MissionRedirection really means "no redirection" to whatever reads StartMissionArgs, and that nothing there still tests it against null.

Other callers of PlayLevel, and any other places that built or compared redirections as objects, still need a look. A test should check two things: with no redirection, the args carry the default value; with a given redirection, its fields reach the args unchanged.